When a multiplayer match ends, the post-match screen lists every reward as 0, because nothing ever fills in the reward values. The player earns no gold, a win is never counted, and the victory or defeat screen is skipped in favour of going straight to the stats. Pressing Next afterwards loads the menu while the client is still connected to the game server. Rewards should be worked out from the final match counters and shown the same way on every client. They should be credited to the player's gold, wins should be recorded, and leaving should properly close the match.

Right now ClientPostMatch packs six counters for each slot into the stats string: minion kills, hero kills, deaths, structures, level and XP. It sends that string together with victoryTeam to the clients through the ShowPostMatch RPC. The client parses those six fields, updates the labels and calls ShowStats. Nothing writes the reward arrays iRewardMatch, iRewardVictoryBonus, iRewardHeroKills, iRewardStructuresKills, iRewardFewerDeaths and iRewardTotal, so every reward label reads 0 and no gold reaches the profile. LeaveGame only asks LoadingManager for MainMenu_03, so the uLink connection is left open.

I'll compute the rewards on the server inside ClientPostMatch. That is the point where the last kills have been counted, and the server holds the authoritative counters. I could let each client derive its rewards from the parsed counters, but then the formula would run in several places and could drift. Computing once and adding six more fields per slot to the existing string keeps all clients in agreement, and it needs no extra RPC. The client then parses fields 6 through 11 the same way it parses the first six.

The formula works like this. The match reward is goldPerMinion, goldPerHero and goldPerTower times the slot's minion kills, hero kills and structures, cast to int. The victory bonus is MapInfoLoader.victoryBonus when i / 3 equals victoryTeam. There is a hero's worth of gold for the most hero kills, a tower's worth for the most structures destroyed, and goldInvincibility for the fewest deaths. Everything is summed into the total. For the edge cases, the running maxima start at 1, so a match where nobody killed a hero or a tower gives no "most" bonus to everyone at 0. Ties all get the bonus. The fewest-deaths minimum only considers values of 0 or more, which probably keeps unfilled slots from winning it. Slots whose aiStats.matchPlayers entry is null are skipped, so their rewards stay at 0.

On the client I'll replace the direct ShowStats call. It takes the player's slot from NetInputController.instance.heroInfo.matchIndex and compares inx / 3 with victoryTeam. On a win it calls aiStats.SetMatchWin with the BlueSide layer. In every case it adds iRewardTotal[inx] to Profile.instance's gold and starts endGameEffect.SetAlpha with the victory flag, so the Victory or Defeat screen comes first. The stats panel then appears after the player taps the end-game Next button. I still need to check that endGameEffect leads into the stats panel as expected.

For leaving, LeaveGame should set GameClient.isQuitingMatch, disconnect uLink, and go through NetSceneInitializer.instance.QuitMatch rather than loading a scene itself. QuitMatch currently loads MainMenu_02, so it has to point at MainMenu_03 to keep the same destination. It also mutes AudioListener, and whatever loads next has to restore the volume. The existing tests that read the stats screen need an extra tap on BtnEndGameNext first, because the stats are no longer shown immediately.

A test should check the whole winning flow. After the match ends, VictoryText appears and labelBtnNext does not appear yet. Tapping BtnEndGameNext shows the Next label and a rewardValueTotal of 251, and the saved _gold is 251. The server still logs its post-match results. After BtnNext, uLink is no longer a client, MainMenu_03 loads, and the WINS save key reads 1.